The Helper class has a public method named GetManufactorDir, which misspells "manufacturer", and the same misspelling appears in its local variable. Fix the spelling so the helper reads correctly and matches the clean-up of other misspellings across the client code (serialnumer, receiedCommand, retrys).

Today GetManufactorDir combines the ApplicationData folder with "BRADEDEX", creates that directory if it is missing, and returns the path. The behaviour is fine. The only problem is the name: "Manufactor" is not a word. The local manufactorPath carries the same typo. I am renaming the method to GetManufacturerDir and the local to manufacturerPath, and leaving the body untouched. The folder name "BRADEDEX" and the existence check stay exactly as they are, so any directory already on disk is still found.

Because the method is public and static, every caller of Helper.GetManufactorDir has to be updated in the same change, or the build breaks. I still need to search the project for those call sites, and probably for other helpers built on top of it. I am not keeping an obsolete alias, because the callers are in-house code. The compiler is enough of a test here. A small check that the returned path still ends in "BRADEDEX" and that the directory exists afterwards would confirm the behaviour is unchanged.